On Mono, the freight grid's new row loses the defaults it should start with. These include the label's House Name, the status images and the colour list taken from the driver file. Typing into the new row then gives an incomplete record. The new row should carry those defaults exactly as it does on Windows.

FreightDataGridView fills the new row's defaults through InitializeFreightData, keyed by row index. On Windows this holds. Mono's DataGridView, though, rebuilds the new row after its handle is created, so whatever was set earlier is lost. Handling dgeDataGridViewEx.HandleCreated is the natural point. I guard it with a Type.GetType("Mono.Runtime") check so Windows behaviour stays untouched. I also use BeginInvoke, because Mono probably rebuilds the row after the event returns. Initializing synchronously would just be wiped again. The deferred call re-runs InitializeFreightData on dgeDataGridViewEx.NewRowIndex.

A second gap follows when editing of the new row is committed. Mono creates the next new row without raising RowsAdded. DataGridViewEx.OnCellEndEdit therefore has to raise RowsAdded for NewRowIndex before the deferred CellEndEdit, as Windows does. The entry test should type an airline into NewRowIndex after DoEvents. It should then assert the House Name "ABC", a Bitmap in Printed1, and the [Distination] colours on both that row and the following new row.